Polylines whose segments include arcs give wrong segment lengths and wrong X projections. The segment-length and projection routines read each segment's bulge from its end vertex. The usual convention, which our polyline data follows, stores the bulge on the start vertex. As a result, arcs are treated as lines, lines as arcs, or the wrong curvature is used. Separately, looking up Y for an X at or very near an arc's horizontal extreme can produce NaN. Lengths, projections and Y lookups should be correct for every arc segment, including these boundary cases.

Right now the per-segment length loop and the projection loop both decide a segment's shape from m_vertexes[i], the end vertex. They check IsLine() on it and pass its m_bulge to Arc.CalArcPointBulge. The comment on the length loop even says the end vertex shapes the segment. That conflicts with the start-vertex convention used for bulge values, so any polyline with an arc gets misread. The segment before the arc picks up its curvature, and the arc itself is measured as a line or with the next vertex's bulge. I'll switch both loops to m_vertexes[i - 1] for the IsLine() check and for the bulge passed to CalArcPointBulge, and rewrite the comment to say the start vertex shapes the segment.

For the arc length, I can compute the included angle straight from the bulge as 4·atan(|bulge|) and multiply by arc.Radius. The other option is to keep relying on arc.SweepAngle2PI. The bulge formula needs nothing beyond the value we already have, and taking the absolute value makes clockwise (negative) bulges give a positive length. That avoids any question of how the Arc class normalizes sweep for negative bulges, which I would otherwise have to check. The radius still comes from CalArcPointBulge. The projection branch keeps using |StartPoint.X − EndPoint.X| from the arc. Only its bulge source changes.

In the Y-at-X routine, yy1 and yy2 come from sqrt(R² − (X − cx)²). When X sits on the arc's leftmost or rightmost point, or just past it because of rounding, the radicand can go slightly negative. Math.Sqrt then returns NaN, and that NaN flows into Angle360 and the sweep test. Clamping the radicand to zero with Math.Max makes both candidates collapse to the center's Y, which is the right answer at the tangent point. The existing 0.1 angular tolerance in InsideSweepAngle360 then decides acceptance as before. I'm deliberately not changing the Convert.ToSingle calls here. Other code in the file that walks segments may still assume the end-vertex convention and needs a look so everything agrees.

Tests should cover several cases. A polyline whose first vertex carries a nonzero bulge and whose second vertex is 0 must report an arc length for segment 0 and a straight length for segment 1. Negative and positive bulges of the same magnitude should give equal lengths, and a semicircle with bulge 1 should give π·R. The projection of a semicircle spanning horizontal endpoints should equal the chord. Querying Y at an X equal to the arc's extreme X should return a finite value on the arc.